Every CSV-backed loader, including the stage extra-effect info loader, repeats the same steps: decode the downloaded bytes, parse them into rows, then call the end callback on both success and failure. This duplication invites drift and mistakes. Loaders should receive parsed rows directly and keep the same callback behaviour.

Right now LoadExtraEffectInfo calls GetCSVFile with a byte callback. It runs ConvertUtility.ConvertByteToStringEncode and CsvUtility.CsvToList itself, fills effectDictionary_ from rows with at least two columns, and then calls endAction if it is non-null. It also passes a separate failure lambda that does the same null check and call. The swing bone list, avatar model info, dress-up angle/stage, camera and shadow loaders follow this same pattern. The fix is to add a manager-level GetCSVRows that hands back List<string[]> and runs the end callback after success and after failure. Each loader then keeps only its parsing.

Here I pass endAction straight through as the completion callback, so the null check presumably moves into GetCSVRows. That needs checking. The shadow loader relies on the completion callback firing after success too, since it no longer sets isEnd in its row handler. A test should confirm that endAction fires exactly once on success, after effectDictionary_ is populated, exactly once on failure, and that a null endAction does not throw.